In the transfer wizard, reopening the site-access page after a successful check does not reliably let the user click Next. Access is confirmed, but the page still treats it as ungranted. Also, on import into a newly created list, the target type is never set. Once access is confirmed, moving forward should work, and new destination lists should get the source's type.

Right now `isCheckingSPSiteAccessGranted` is set only in `SuccessCase`. The Load path calls `CheckAccessToServer(true, false)`, and when it returns an empty error it only updates the UI: it shows `TypeChoosingStackPanel` and loads the picture. The flag stays false, so a later visit on which the user picks a direction still cannot enable Next, even though access was just confirmed. I'll set the flag inside the same `Dispatcher.Invoke` block that updates the UI, so it changes on the UI thread like the rest. I won't enable Next directly from Load, because Next still needs a chosen direction. I'll also update the field and comment text to match.

Another page has the same gap. Its success delegate enables `FileInfoConfigurationStackPanel` without setting the flag, so it gets the same assignment. `NextButtonClicked_Handler` sets `TargetOperationType` only on export. I'll add an import branch for `IsNewDestinationListShouldBeCreated` so a new list inherits `SourceOperationType`. Tests should cover three things: after a successful Load, choosing a direction enables Next; a failed check leaves the flag false; and importing into a new list copies the source type.